The level loader breaks on maps that are wider or set up a little differently from the stock ones. On a wider layer, tiles come out with the wrong picture from the atlas, because the number of atlas columns is worked out from the layer's width. A Light tile with no Radius property after it crashes the load. The material copies made for fading "move" tiles may not be the objects the later code changes. Any map should load with the right tiles and lights, whatever its width.

When the loader picks an atlas cell for a tile id, it finds the tileset, takes pos = id − firstgid, and splits pos into x_pos and y_pos using count_width. Right now count_width is (atlas_width − spacing·(layer_width − spacing)) / tile_width. So the layer width is part of an atlas property, which makes no sense. It only gives 7 for the 512-wide atlas on a 20-wide layer by chance. On a wider layer the count shrinks, and every tile from the shrunken count onward, first row included, lands on the wrong cell. An atlas row really holds tiles that each take tile_width plus spacing, which is how CreateMesh reads it. So I am changing it to atlas_width / (tile_width + spacing), with integer division as before. I want it to match CreateMesh, not to tweak the old expression.

The Light branch reads tile.property[1] without a check, so a Light tile with only one property throws an index error. I am adding a Length > 1 guard, so the radius stays at 3.0 unless a second property is "Radius". For the "move" material, the code makes a new Material from meshRenderer.material. Reading .material probably makes its own throwaway instance first. It then adds meshRenderer.material to fadeMaterials. The later SetVector calls go through sharedMaterial, so I will copy from sharedMaterial and store sharedMaterial. That way the list holds the very object those calls change.

The test should load Level_1 made wider, at 40 columns, so the old formula gives a different column count. It should put a wall tile that uses atlas index 13 in the first row. Its first UV x should be (13·68 + 1)/1024, so this atlas is probably 1024 wide. The tile should also carry a lone Light property, and exactly one light should be created under the "Lights" object.